Two small helpers in the AudioTrack-based on/off sound player, which compute samples per wave and round a sample count up to a multiple, assign their result to a local variable that is returned on the next line. The assignment adds nothing, and analyzers flag it. They should return the expression directly, with identical behaviour.

Both NumberOfSamplesInForOneWave and FindClosestIntegerDividibleBy assign to a local named result and return it on the next line. The temporary carries no meaning, and style analyzers report it as an unnecessary assignment. NumberOfSamplesInForOneWave divides samplesPerSecond by frequency. FindClosestIntegerDividibleBy takes the ceiling of originalInteger divided by divider, multiplies by divider and casts to int. I keep each expression exactly as it is and just return it. That keeps the double division, the Math.Ceiling rounding and the int cast the same, so edge cases such as a zero frequency or divider behave as before. I also keep the inline example comment on the division.

I am not renaming the awkward method names, since callers probably depend on them and that is a separate concern. No other files get similar cleanups. An existing or simple test should confirm that 44100 with 800 still gives 44800, as the doc comment states, and that the samples-per-wave ratio is unchanged.